When a saved command is loaded, the ambient-mode and sound-mode checkboxes only ever get cleared. A nonzero mode value leaves the box as it was, so the UI can show a mode as off when the command says it is on. The checkboxes should reflect the loaded command both ways.

When Command is not empty, I deserialize it into a CommandSDK. Then I set CheckBox_AmbiModeSwitch from imode_select and CheckBox_SoundModeSwitch from imode_music, but only in one direction. A value of 0 sets IsChecked to false. Anything else touches nothing, and the comment even says so. A box that starts unchecked, or that was cleared by an earlier load, stays unchecked even when the command has the mode enabled. That is the bug. Slider_Brightness is already set straight from ibrightness, so only the two checkboxes need fixing.

The fix is an else branch on each test that sets IsChecked to true, so any nonzero value checks the box. I keep the zero-versus-nonzero test rather than checking for exactly 1, since the old comment describes "any other value". I'll update that comment to match. I can't tell from here whether changing IsChecked fires Checked/Unchecked handlers that send commands back out; that still needs a look.

A test should load a command with 0, 1 and some other nonzero value for each field, starting from both box states. It should confirm the box ends unchecked only for 0.